The Caltevia serial control class cannot be used under Mono. Mono's SerialPort never raises DataReceived, so replies from the device are never picked up. It also refuses to open a pseudo terminal, such as one end of a socat pair, because a pty has no modem lines. As a result we cannot run or test the program on Linux against a simulated device. What we want is for the class to behave the same under Mono as it does on .NET. It should receive incoming data, and it should be able to open and talk to a pty. Behaviour on Windows must not change.

Today the open path calls mcPort.Open() and returns OPEN_FAILED on any exception. After that it sets DtrEnable and relies on the DataReceived event, through BsCom_DataReceived, to fill mReceivedData and set existReceivedDataFlag. Writing goes through mcPort in several places: WriteLine in the normal line send, Write for strings, Write for the raw _sendArgument bytes, and a byte-at-a-time Write in SendAsciiString. Close calls mcPort.Close(). Under Mono two things break. The event never fires, so nothing is received. Opening a pty end throws, so the port can't be opened at all.

Rather than spread Mono branches across this file, I'll make the class partial and keep the Mono code in a companion file. When SerialPort.Open throws, I'll try opening the path through libc with read/write, no controlling tty and non-blocking flags. That only happens on Mono; otherwise the old OPEN_FAILED stands. A reader thread is then started either way, but only on Mono. It polls every 10 ms. With a pty it reads bytes and appends them decoded as Shift_JIS, setting the received flag. With a real serial port it calls BsCom_DataReceived when BytesToRead is nonzero, so the existing receive logic is reused. Each write site becomes "try writePty, else use mcPort". writePty returns false when no pty fd is held, so Windows and real ports take exactly the old path. WriteLine has no pty equivalent, so I append mNewLine myself.

Edge cases need care. DtrEnable is still set on mcPort after a pty open, and that is probably harmless only because the port was never opened; I need to check that it doesn't throw. Close must stop the reader thread and close the fd before mcPort.Close(). The thread writes mReceivedData from a second thread, which the event handler already did, so any locking assumptions elsewhere deserve a look. The per-char ASCII path must still sleep between bytes on the pty.

Elsewhere, the sound calibration code used Play then Stop to validate a WAV file. Under Mono, Play runs on a worker thread, so it may start after Stop. I'll replace that with Load. Tests should pin down several things: open on a socat pty succeeds under Mono, data written by the peer appears in mReceivedData, writes reach the peer including _sendArgument bytes, and close ends the thread and releases the fd.